When Escape is pressed in the main menu, the game asks "Exit?" with No and Yes. Right now choosing No still quits the application. Only Yes should quit. No should close the prompt and leave the game running, so a player who presses Escape by accident doesn't lose their session.

MainMenu.Quit takes the boolean answer from the exit alert, but it calls Application.Quit unconditionally. Its own doc comment says it "quits without checking the answer". That means menus.Answer(false) and menus.Answer(true) both end up quitting. The fix belongs in Quit itself: call Application.Quit only when r is true, and drop the now-wrong comment. Filtering the answer in the menus' Answer path would be the wrong place, because the same alert probably serves other callbacks that need the false answer delivered. The prompt text and the Escape handling stay the same.

The existing test only ever answers yes, so it could never catch this. I'm renaming it to EscapeAsksToExitAndOnlyYesQuits and looping over false and then true. Each pass presses Escape, runs a frame, checks that the alert is active and reads "Exit? No Yes", answers, and asserts that Application.quitRequested equals the answer. Doing No first also pins down that the prompt can be raised again after a No, and that the No leaves quitRequested false.